When a caller reads from BlobReadStream again after reaching the end of the data, the stream fails or spoils the hash it computes over the content. Reading past the end is normal for many consumers. Such extra reads should simply return zero and leave the running hash intact and correct.

Right now BlobReadStream feeds each chunk it reads into _sha with TransformBlock. When the inner stream returns zero bytes, it calls TransformFinalBlock on an empty array. That is correct the first time. But consumers often read once more at end of stream, and some read repeatedly, and every zero-byte read calls TransformFinalBlock again. After finalization the SHA256 object probably resets or behaves in a way the later signature check does not expect. In any case the hash should be finalized exactly once. I'll add a _hashFinalized flag, finalize only when it is false, and then set it.

I could instead check whether _sha.Hash is already available. But that property's behaviour before finalization is awkward, and an explicit flag is clearer. Zero-byte reads after the end still return 0 as before. The verification code that compares the hash with _signature probably needs a look, to confirm it relies on a single finalization. A test should read to the end, read several more times, and check that the computed hash matches the content and that verification passes.